The app continues setup after the permission prompt whenever the first permission is granted, even if others were refused. Setup should only proceed when every requested permission is allowed. Also, when the cloud connection fails and the user picks "Network Settings", the app jumps straight into a login attempt. Instead it should wait and retry the connection flow when the user comes back.

In OnRequestPermissionsResult, for request code 111, the check only looks at grantResults[0]. If location is the first permission and is allowed but storage is refused, clsApplication.AppContext.setupData() still runs. I'll require every entry in grantResults to be Granted, using Array.TrueForAll, and keep the non-empty check so an empty (cancelled) result doesn't count as success. The refusal path should then behave like a full denial and bring the user back to the permissions explanation. A test should allow both location permissions, refuse storage, and expect viewPermissions again.

In the connection-failure branch, a true result from showDialogWithMessageAsync calls clsSystem.goToConnectionSettings and then falls through to clsSystem.GetStateAsync and the login attempt while the user is still in system settings. I'll add a return after opening settings, and rely on the next resume to start the flow again. The comment needs updating to match. The test should wait for the system screen, turn on wifi, go back, and then expect viewLogin with no Quit dialog.